When the additional-fields setting holds a comma-separated list with a blank piece, such as 'A, ,B', the document property lookup currently produces an empty field name next to 'A' and 'B'. Only real names should come through, so 'A, ,B' gives just 'A' and 'B', as 'A,,B' already does. The logged field count should also be correct.

GetOfficeDocumentPropertiesFromAdditionalFields splits additionalFields on commas. It keeps every piece that is not null or empty and then trims each one. The trim comes after the filter, so a piece made only of spaces gets past String.IsNullOrEmpty and then trims down to an empty string. That empty name lands in fieldNames, is counted in the OI_FILL_ADDITIONAL_FIELDS_COUNT message, and is probably used further on as a property key. The simplest fix is to switch the filter to String.IsNullOrWhiteSpace. That drops blank pieces at the point where empty ones are already dropped, and keeps the filter-then-trim order. I could instead trim first and filter afterwards, but the one-word change is smaller and gives the same result. I also update the summary comment so it names blank pieces too.

A test should check that 'A, ,B' and 'A,,B' both give exactly 'A' and 'B'. It should check that 'BETREFF, RA_AZ' still trims to 'BETREFF' and 'RA_AZ'. It should also check that an input of only spaces and commas gives a count of zero. Tabs count as whitespace as well, so they are dropped too.